The test host can only start a headless dedicated server. Nothing can act as a player that joins it, so none of the networked behaviour can be exercised end to end. That covers logins and logouts reaching the server's per-player log, version checks refusing old or plugin-less clients, and config values synced from the server. I want the host to also run a client with a given name and SteamID on a chosen port. It should type chat and console lines from standard input, leave cleanly when input ends, and report a refused connection with the game's own error text.

Today the host's entry point handles only the "server" mode. It sets up the game dir headless, starts the server and loops Frame forever. Any other arguments fall through to the usage message, even though that message already advertises "client <gameDir> <playerName> <steamId>". The in-process test fixture can set up a client game with StartClientGame, but it has no way to join the server. So the fixture and a separate client process both need the same join, leave and type operations. That is why I am making them public static helpers on Host rather than writing them inside the command-line branch.

Connect sets SteamUser.SteamID from the parsed id and builds a "_Network" object with ZNet connecting to 127.0.0.1 on the port, plus ZNetScene. It then initialises the terminal and calls Game.instance.RequestRespawn(0f) so a player actually exists. Disconnect shuts ZNet down and destroys its object, so the fixture can reconnect as a fresh session. Type sends a line starting with "console " to Console.TryRunCommand with that prefix stripped, and sends anything else through the chat input, as a real player would.

For the out-of-process client, RunClient reads stdin on a background thread into a BlockingCollection. The main thread keeps the Unity loop: all game calls have to stay on it, and Frame must keep running while no input arrives. Each frame I check FejdStartup's connection-failed panel first, print "Connection failed: " plus the panel's error text and return 1. The refused-version tests need exactly that text from a client that never spawns. Lines are only typed once Player.m_localPlayer exists. Otherwise chat or console input would go nowhere, and an empty stdin would disconnect before the login is even logged. Once the collection is completed and drained, I disconnect and return 0.

The fixture needs reworking to wait for "Server listening", connect as a fixed SteamID and wait for the login line in the server's per-player log. Tests that edit the client's own config locally must disconnect first and reconnect after, since synced values would otherwise override them. The tests should pin down:
- exactly one login line per session, and a logout on reconnect;
- validated-list add and remove messages on the server;
- an older plugin version refused, with the panel text printed;
- a client without the plugin refused, with no log folder created for it;
- synced values following the server and reverting on disconnect.